The recursive tree-walking helpers in this form all index their loop with a variable called `num`. The methods are the one that builds job item rows, the save, init, write-enforcement and enable-control helpers, and the expand/collapse helper. The name says nothing about what the variable holds, which slows anyone reading or debugging these walks. I'd like the loop counter in each of these methods renamed to something that states its purpose, as a position in the current node collection. Behaviour must stay exactly the same: the same reverse traversal order, the same recursion, the same progress updates.

Each of these helpers follows the same pattern. It starts an integer at `aCurrentCollection.Count - 1` and returns or skips if that is below zero. Then it runs a do/while that casts `aCurrentCollection[num]` to `HN_TreeNode`, acts on it according to its `TypeObject`, recurses into `hN_TreeNode.Nodes` where needed, decrements, and loops while the value is still at least zero. In `BuildJobItemStructure` the walk also calls `IncrementProgressBar()` once per node. A comment there explains that going from last to first is deliberate, because each new top-docked panel stacks above the earlier ones and the first node ends up on top. The problem is only that `num` hides all of this. A reader has to work out from the initialisation and the indexer that it is a position in the collection being walked backwards.

I'm going with `nodeIndex` because it says both what is being indexed (tree nodes of the current collection) and that it is an index, not a count. I'm leaving `hN_TreeNode` alone. It is also an awkward name, but it is the type-cast node and is used widely in these bodies, so renaming it would make a larger and noisier edit for less gain. I'm also not turning the do/while-with-guard into a plain `for` loop counting down. That would read better, but it changes the control-flow shape, and the point here is a rename that cannot alter behaviour. Keeping the structure identical makes each method easy to check at a glance.

The rename has to cover every use in each method: the declaration, the guard (`>= 0` in the build method, `< 0` with an early return in the others), the indexer, the decrement, and the `while` condition. If any one is missed, the build fails, because `num` would no longer be declared. That is a useful safety net. The methods involved are `BuildJobItemStructure`'s loop, `SaveControlsToObjectsSub`, `InitControlsFromObjectSub`, `WriteEnforcementPropertyToVELRANEXObjectSub`, `SetEnableControlOnEnforcementLevelSub` and `ExpandCollapseSub`. Each declares its own local, so the recursive calls are unaffected. Every frame has its own `nodeIndex`, exactly as it had its own `num`.

Edge cases are unchanged by construction. An empty collection still gives -1 and skips the loop. The comparisons stay the same, so the last iteration still handles index 0, and the traversal is still strictly reverse. In `ExpandCollapseSub` the `aExpanded` flag is still passed down the recursion. In the build method the progress bar still advances for every node, not only for those that produce a row.

Nothing outside these methods should need to change, since the variable is local everywhere. Other methods in the file may use the same `num` idiom, and that is worth a quick look for consistency, but I'll only touch these walks.

For tests, the behaviour to pin down is traversal order and coverage. Building from a collection of several item nodes should give panels whose visual order matches node order, with the first node on top. The progress bar should be incremented exactly once per node, including phase nodes. Save, init and write helpers should reach items nested under phases. Expand and collapse should apply to nested phases as well as top-level ones. An empty collection should do nothing and raise nothing. These tests should pass the same way before and after the rename.